Unsubscribing from an option L1 quote stream does not tear things down reliably. If the last subscriber leaves before the exchange symbol has been resolved, the cached subject and its resources stay behind, and a later GetData for the same contract hands back a stream that is never fed. UnSubscribe can also race with a concurrent GetData for the same contract. Subscribers never see completion, and the subject is disposed while the feed may still be pushing into it. Teardown should always release everything, never race, and end streams cleanly for their observers.

Today UnSubscribe decrements subscriberCounter for the request's option code with no lock, while GetData does its work under lock on query. A GetData and an UnSubscribe for the same contract can therefore interleave. The count update and the removal of the cached subject can land on either side of GetData's check-then-create, so a new subscriber may pick up a subject that is about to be disposed. Once the last subscriber is gone, teardown runs only when symbolData, the exchange symbol from querySymbolData, is non-null. In that case it sends StopL1Quote, removes the subject from query, disposes it, and then disposes the entries in queryDisposables. When the symbol was never resolved, the map entry is already gone, but the subject and its disposables stay cached. That is exactly the stale, unfed stream a later GetData returns.

The fix has three parts. First, I take lock (query) around the counter check in UnSubscribe, so it serialises with GetData the same way GetData serialises with itself. Second, I split the unresolved-symbol branch. Only the StopL1Quote send stays conditional on symbolData, because without a symbol there is nothing to stop on the server. Removing the subject from query and releasing queryDisposables happens in every case. I could have added a separate cleanup path just for the null case, but that would duplicate the removal logic. Pulling the removal out of the condition keeps one teardown sequence.

Third, the order and manner of disposal. Disposing the Subject directly, without OnCompleted, leaves downstream observers hanging with no terminal signal. Disposing it before the feed subscription also leaves a window where the feed can still call OnNext on a disposed subject. So I dispose the feed's disposables first. Then I schedule OnCompleted followed by Dispose on the subject through scheduler, which probably keeps completion ordered after any emission already queued on that scheduler. The "Disposed" info log moves after both steps so it reflects what actually happened.

For the null-symbol cleanup to be complete, the pending reply subscription that waits for the symbol query result also has to be released. Right now the subscription created in the query callback around GetL1OptionFromActivSymbol is not tracked. I add DisposeWith(disposables) to it, so disposing queryDisposables also drops that pending reply, and a late reply cannot start a feed for a contract nobody wants. I still need to confirm that the disposables instance passed there is the same one stored in queryDisposables for that code. The XML comments on querySymbolData and UnSubscribe, and the inline comments in the teardown, need updating to match the new behaviour.

Tests should check several things. Subscribing, then unsubscribing before the symbol resolves, then subscribing again must yield a fresh subject and not the stale one. The reply subscription must be disposed so a late reply does nothing. Observers must receive OnCompleted on last unsubscribe. StopL1Quote must be sent only when a symbol exists. Concurrent GetData and UnSubscribe on one code must never leave a caller holding a disposed subject. An unknown code must still be ignored.